Other code needs to turn web addresses in article or message text into hyperlinks, but the existing conversion is an instance method. Callers therefore need an instance of the page class. The conversion should be callable directly, without creating one, so shared helpers can reuse it instead of duplicating the regex logic.

Url_Rewrite in VELNORIA.Web currently takes the text, matches http addresses with a multiline, case-insensitive regex and rewrites them as links. From what I can see it depends only on its Text argument. Nothing in its body appears to touch instance state, though I still need to read the rest of the method to be sure. A new shared utility class, mod_web_utils, has a url_enable helper that calls VELNORIA.Web.response.Url_Rewrite directly on the type. That call only compiles if the method is static. Copying the regex into the helper would leave two versions to keep in sync, so I would rather mark the existing method static.

Making it static has to stay compatible with existing callers. An unqualified call from within response still compiles unchanged, but a call through a response instance, such as this.Url_Rewrite, does not. Any caller that reaches it through an instance, inside or outside that class, will not compile, so I need to search for those. A test should pin down that a text containing an http URL comes back with the URL wrapped as a link. It should also check that text without a URL is returned unchanged.